The group search list breaks as soon as its items are hidden. Closing or re-running a search cannot clear the checkboxes of items already hidden, and search results fail to fill in their names. The name is written into a reused hidden item, or a new copy of an inactive template, before that item is shown. The lookup finds nothing and throws. Repeated searches should work no matter which items are currently shown.

Today the reset loops, in the close path and at the start of a new search, call GetComponentInChildren<Toggle>() on every entry in m_list and then SetActive(false) on it. After one pass, every entry is inactive. The parameterless GetComponentInChildren skips inactive objects, including the root itself, so on the next pass it returns null and setting isOn throws. The result loop has the same problem. It writes the Text of m_list[num] before SetActive(true). A fresh Instantiate(m_groupObject) keeps the template's active state, which is probably inactive, and its Text is written before go.SetActive(true).

Moving the SetActive(true) calls earlier would fix only the result path, not the resets, and it would briefly show stale content. So I pass includeInactive = true at all four lookups. The order of operations stays the same. Other places that look up components on hidden items may need the same look.

A test should open the popup and search twice, so the second reset walks entries that are already hidden. It should search again so hidden entries get reused and get the new names, and it should return more results than the list holds so new copies come from an inactive template. It should also close the popup and check that every toggle is off with no exception thrown.